Fighters misbehave in battle. The gun fires with no delay between shots instead of the table's rate of fire, and a single bullet passing through a plane seems to count as several hits. Gun pacing should follow RateOfFire, and each bullet should register once.

During setup, gunDelayTimeCur and gunDelayTime are set to 1 / RateOfFire. RateOfFire is probably an integer, so this is integer division. It gives 0 for any rate above 1, which makes the gun delay vanish. Writing the numerator as 1f turns it into float division, so the delay becomes the real seconds per shot. I prefer this to casting at each use site, because it is the smallest fix and keeps the comment's meaning of shots per second.

In the hit handler, the repeat-hit guard compares bulletName with gameObject.name. That is the plane's own name, which never matches a bullet, so the guard always passes. The comment says the check exists to tell one hit from consecutive hits, so the comparison belongs against the colliding object o. I still need to check that bulletName is later stored from o.name, or the guard stays useless. A test should fire one bullet through a plane and expect a single hit. It should also check that shots are spaced by 1/RateOfFire.